The screen-reader preview for tagged PDFs does not work as it should. Elements whose custom structure type has the form of a numbered heading are never written as blocks with their heading levels, because the exporter checks the wrong property of the element. Marked-content references on a page are not looked up by their ID, so their content can go missing. The exporter also has to compile against the current document, annotation and name types. The preview should open a tagged file and show each element with the right role, level and content, because that preview is how users check what a screen reader will announce.

The exporter decides how to write each structure element. Before falling through to inline handling, it asks ElementUtils.IsBlockContainer or ElementUtils.IsCodedText. write_block_element then asks IsCodedText again to replace the role. If the answer is yes, it walks the characters of the code from index 1, parsing each as a digit. Every one of these places passes e.GetAlternateText(). ElementUtils.IsCodedText takes a type name, though. It is true for a non-standard role name that StructureTreeHelper accepts as valid, and its summary says the digits follow the type's first character. Alternate text is free prose meant for a reader, not a type. So the check almost never fires on a real custom heading type. If it did fire on alt text, int.Parse would fail on the first character that is not a digit. The fix is to pass e.GetStructureType() in all of these places, including where the code string is taken, so that the check and the parsing agree.

Reference resolution has a similar mismatch. For a content reference, the else branch gets the node with wc.Pages[r.Page.Index].GetTransform().FindById(r.ID). The ID on a marked-content reference is an index into the page's keyed content objects, not a transform identifier. I want to go through the page's key object and take GetObjectAt(r.ID) instead. The existing null check after it stays. A missing MCID still returns quietly rather than throwing.

The rest is about names. `using Documents;` is in scope, and a plain alias called Document for the rasterizer's Document probably collides with a Document type there, or at least reads ambiguously. I am renaming the alias to RasterDocument and updating the field and the constructor call that opens the file stream. The AnnotationDictionary alias now needs to point at AnnotationDictionaries. That is where the new ElementUtils gets it for its widget check, and the two must agree for the `as AnnotationDictionary` cast there to match what the exporter sees. The PdfNameObject alias moves to the namespace whose name is unclear to me. I should check that nothing else in the exporter still refers to the old NameObjects or AnnotationObjects namespaces.

ElementUtils is now a thin layer over StructureTreeHelper, so its predicates are only as correct as that helper's. IsHeading, IsIllustration and IsWidget depend on the role map and on whether an element holds a widget annotation. write_widget simply writes the element as a general one, so the field's annotation comes out through write_reference. That makes the reference fix matter for forms as well as for text.

For edge cases, IsCodedText already returns false for a null type, so an element without /S does not throw. Standard types such as P or H1 must not count as coded, and the IsStandardRole check covers that. A custom type mapped through the role map to a block type still goes the IsBlockContainer way. The loop is still fragile. If a custom type passes the validity test but has a character that is not a digit after its first one, int.Parse will throw. I need to look at how strictly IsValidRoleName enforces the numbered-heading shape.

Tests should write a small one-page tagged file with marked content and check three things. A paragraph's text comes out through its MCID reference. A custom type in the numbered-heading shape is written as a block with the matching level, even when its alt text says something else. An element with only alt text is not treated as coded. A window-level test should open the preview on such a file and check the caption, that the page text appears, and that no wait form is still open.